This file is hard to read because several names say the wrong thing. A variable called extraHeight is really the author label's width. nonIndexWidth is a vertical offset. iAuth and jAuth hold dates. A field is misspelled AlowSelectionCount, and comments say "Thea Alpha Journal" instead of "Theta Alpha Journal". There is also dead code: unused locals, an unused counter, two resource readers that are never read, and the Enter-key check written as a char-to-int cast. The goal is a tidy pass that makes the names honest and drops the clutter without changing how anything behaves, so that later layout and search fixes are easier to reason about.

When I read the Choice_Box setup, extraHeight is set to 180 for Books_Monographs. It is added into rangeLeft, added into the panelBox width, and used as the Size width of labAuthor. None of that is height. The comments already have to explain that "the same 180 is reused below as the author label width." I'll rename it authorWidth so the comment can just say it is the author label width. One detail matters here. The line that zeroes it when labAuthorText is a single space comes after rangeLeft and the panelBox size are computed. So the rename must keep that order, and the range column still does not shift when the author is blank. Only labAuthor collapses.

The list-building code has nonIndexWidth. It is (specialIndices.Count + 1) * thisBoxHeight and gets added to a top coordinate, so it is a vertical offset, and nonIndexOffset says that. Next to it, cnt is incremented every loop pass and never read. calledFilename in the non-favourites loop is assigned from c.filename, but the Choice_Box constructor is passed c.filename directly. Both can go. The favourites loop really does pass its calledFilename, so I'll leave that one. The locals named temp holding a ChoiceListStuff become choice, both there and in the Enter handler where every collection case reads title or filename from it.

In the date comparer, iAuth and jAuth are built from dateP, so iDate and jDate. The Convert.ToInt32 calls and the fall-through to the lowercase title comparison stay as they are. The comment about ReadTheList substituting "4200" still holds. AlowSelectionCount has only the one increment I can see in this file, so renaming it to AllowSelectionCount should be contained. It is private, but I'll still check for other uses before relying on that. The two TAJ comments get "Theta".

The Enter detection appears twice, in the choice-box text handler and in the scripture chapter handler. Both take the last char, cast it to int, and compare with 10. Comparing against '\n' is the same test and reads as intended. I'll fix the comment too: it called the character a carriage return, but it is the line feed. The guard that returns early on an empty string stays in front of both checks, so the indexing stays in bounds. In the special-indices reader, the temporary s only feeds the array assignment, so I'll inline it. Convert.ToInt32 still sees the whole line, tab and all. That behaviour is unchanged and the comment still says so.

In InitializeComponent there is an AppSettingsReader named resources and a ResourceManager named resources2. Nothing in the lines after them reads either, so I'll drop both. The designer code below might still reference resources2, for an icon or an image, so I need to grep the rest of that method before deleting. If anything does use them, they stay. Also, RemoveArticles(title.ToString()) is called on what is presumably already a string, so the ToString is redundant. I'll check title's declared type to confirm.

Since none of this is meant to change behaviour, the checks should pin down the layout numbers and the search trigger. For Books_Monographs with the normal font, rangeLeft should still come out at 569, with the text box at 639. The panel width should still be titleWidth + 180 + 176. A blank author should still give a zero-width labAuthor without moving the range column. The non-favourite rows should start at the same tops, for example a 68 offset with three favourites at height 17. Typing a reference and pressing Enter should still fire the lookup, and any other keystroke should not. The date sort should still order by dateP and then by title.